The PDF report code sets iTextSharp cell borders with bare integers such as 0, 1, 8 and 15. Readers have to decode the bitmask to tell which sides get drawn, and comments explaining the numbers are spreading across files. Borders should read as intent while the printed output stays exactly the same.

In the therapist report, the header cell and the "Raport pentru terapeut" title cell each set Border to 0 so they sit above the grid with no frame. Elsewhere the same field takes 1, 8 or 15. Several files carry comments spelling out the mask (top 1, bottom 2, left 4, right 8), which shows the literals are hard to read. iTextSharp's Rectangle class has named constants for these values: NO_BORDER, TOP_BORDER, RIGHT_BORDER and BOX. I'll use them instead of adding our own constants or more comments. Each swap must keep the exact same value, so the rendering can't change.

Here it's just the two 0s. The other report printers need the same treatment for consistency. Combined values like 11, 12 and 14 have no single constant, so those sites still need a look. They'd become ORs of the side constants. Rectangle must resolve to iTextSharp's type and not System.Drawing's, so I'll check the usings. A regenerated PDF should match the old one.